Several public methods in the management API have misspelled names, including ClearFunctionReplacementOprions and GetVelue. Callers must type the typos, which reads badly and hurts discoverability. Rename them to their correct spellings, ClearFunctionReplacementOptions and GetValue, and update every caller so everything keeps building.

The code itself is fine. ClearFunctionReplacementOprions clears Settings?.Variants, and GetVelue returns the newest row by savetime, or null when there is no row or any step fails. Only the names are wrong. Other misspellings of the same kind, such as GotRedister and CheckOwnes, probably live in other classes. I'm fixing them together so the public surface is cleaned up in one pass. I'm renaming outright rather than keeping the old names as obsolete forwarding members. The typos carry no meaning, and leaving aliases would keep the misspellings discoverable.

A plain rename is a breaking change. Every call site has to move to the new names: the example program reading the temperature register, and the tests that call GetValue on humidity and GotRegister and CheckOwners. Anything else that calls these methods still needs a search, including reflection or string-based lookups. Behaviour must not change. The existing tests should keep asserting the same results under the new names, for example that GetValue returns 45.5 with its time and a state of -1, and returns null after RemoveValues.